Several parts of the application now need the same small path helpers and have nowhere shared to get them. The new library folder watcher must decide whether a file's extension matches the media type of the folder it appeared in. Device code must know which container format a file extension stands for. It must also turn track names and folder layouts into names the target storage accepts, and tell whether a name is plain ASCII. Today the common path helpers only recognise protected .m4p files. Each caller would have to write its own extension tables and character scrubbing, and those copies would drift apart.

The common path helper class in Solbenex.Components.Common (probably PathUtility, since the new watcher calls it by that name) holds only a check for whether a file name ends in .m4p, compared without regard to case. The new PLWatcher needs to map an extension to a MediaType. The device declaration reader and the device repositories work with FileFormat values and with file and folder names on devices. None of them has a shared helper for these jobs, so I am putting the helpers here next to the .m4p check.

For the media type, MetadataUtil.MediaTypeFromFile already exists, and I delegate to it rather than build a second table. The watcher passes Path.GetExtension of the file path, so I still need to confirm that MediaTypeFromFile accepts a bare extension with its dot and returns MediaType.None for anything unknown. For the file format there is no existing mapping, so I write a switch on the lower-cased extension. I coalesce null to empty so a missing extension gives FileFormat.None instead of throwing. Several extensions share a container. .asf, .wma and .wmv all map to Asf. .mkv and .mka map to Mkv, and .mpg and .mpeg map to Mpg. .m4v and .m4a keep their own values, separate from .mp4. Images are covered as well: .jpg and .jpeg map to Jpeg, and .gif, .png and .bmp each have their own value.

Names are cleaned by one private Replace helper. It walks the string and appends either the replacement or the original character, and it returns null or empty input unchanged. MakeValidFileName uses Path.GetInvalidFileNameChars. It has one overload that simply drops bad characters (empty replacement) and one that takes a replacement, so "a/b" with "_" gives "a_b". MakeValidFolderPath uses the same set with '/' and '\\' removed, so a layout like "Music/Artist" keeps its separators while each part is cleaned. A ':' is still replaced, though. That fits the relative folders device declarations use, but it would break an absolute Windows path, so callers should pass relative device folders. I considered Path.GetInvalidPathChars for folders, but that set lets through characters such as '*' and '?' that are not allowed in a single folder name. IsAsciiString returns false at the first character above 127. It expects a non-null string.

Nothing else in this file changes, and the .m4p check stays as it is. The callers already refer to these names, so the main thing left is to check that MediaTypeFromFile behaves as assumed when given an extension.

Tests should pin the following. The extension-to-format mapping should hold in mixed case, for example ".MKA" gives Mkv and ".WMV" gives Asf, and both null and an unknown extension give None. MakeValidFileName should handle both the replacing and the dropping forms. MakeValidFolderPath should keep both kinds of separator but replace '*' and '?'. Null and empty names should come back unchanged. IsAsciiString should give true for "abc", false for a string with an accented letter, and true for the empty string.